The WcfLogin service has no working self-registration path today. A new customer cannot create their own account. Signing up should create a new domain together with a user. It should return that user's session id, and that user should then be able to log in with the chosen password. Signup must refuse an email already in use and a VAT number already registered. It must reject an email that is not a real address, and report which rule failed.

The account job tests cover login, OTP validation and the unknown-method answer for WcfLogin. Nothing checks SignUp. I need SignUp to behave as a real registration. It should create a fresh domain and a user inside it, and return a 32-character uppercase hex SID. That SID must be identical to the one a normal login with the same email and password yields. Then getDatiUtenteBySID on it shows the new USER_EMAIL and a USER_DOMINIO that is not the seed domain. I probably also need to check how the service currently routes SignUp and what it writes, because the domain and user rows have to be created together.

Failures come back as plain codes rather than exceptions. EMAILERR means the login already exists. PIVAERR means the VAT number is already taken. When both apply, the codes are joined with a semicolon in that order, so the validation has to collect every failure instead of stopping at the first. A value without an @, like "senza-chiocciola", is not an address at all and gets GENERICERR. An existing login such as "admin" reports EMAILERR even though it has no @, which means the duplicate check has to run before the format check.

The tests pin this down with a small SignUp helper that fills every form field and varies only the email and VAT number. One test does a full signup and logs in with it. A repeat signup with the same email and a different VAT number must then give only EMAILERR. A second test covers the combined error, the lone VAT conflict against the seeded 01234567890, and the malformed address. Apart from the seeded 01234567890, each case uses a distinct VAT number so the tests do not interfere with each other.